The save helper and related classes contain redundant code: an empty constructor, a float cast applied twice, and boolean ternaries that only return true or false. Other files wrap literals in needless parentheses. The code should read cleanly with behaviour unchanged, so future edits to save logic are easier to review.

NorvitiaSave is a class of static helpers such as SetInt, yet it declares an empty public parameterless constructor. Removing it changes nothing, because C# supplies the same implicit public constructor when no other constructor is declared. In the float getter, the value is already checked with "item.Value is float", so unboxing once with (float)item.Value is enough and the outer cast does nothing. In the bool path, the Highest case returns "returnValue || oldValue ? true : false" and the Lowest case returns a parenthesised AND followed by the same ternary. The logical expression is already a bool, so I return it directly. Highest stays OR, Lowest stays AND, and CurrentSavetype/default still returns returnValue.

The same pass covers GoalManager, where BestVegasScore and the Goal constructor arguments wrap literals like (1) and (-1) in parentheses, and other files that probably carry similar noise. A test should pin down that the bool merge gives OR for Highest and AND for Lowest across all four input combinations, and that a stored float round-trips exactly.